The main window keeps the path chosen in the last open or save dialog in a field called `patch`, and the workers that read and write report files use locals with the same name. It reads like a typo for "path", or like a reference to a code patch, which misleads anyone working on the save and open flow. I want the name to say plainly that it holds a file path, matching the naming already used for report paths. Behaviour must not change: the same chosen path still reaches the same workers.

Today `OpenLoadDialog` and `OpenSaveDialog` store the confirmed dialog's `FileName` in the private field `patch`. The save handler, `OpenExecuted` and the load-from-file handler then pass it to `Workers.StartWorker` as "SaveReport" or "OpenReport". On the worker side, the save handler casts `e.Argument` to a string local also named `patch`. If it is non-null, the handler stores it in `App.CurrentReportFilePath`, hands it to `XmlReport.CreateReport` and copies it into `fileName`. The open handler does the same cast and copies a non-null value into `fileName`. The problem is only the name, which looks like a misspelling and is misleading next to `Report.FilePath` and `CurrentReportFilePath`.

I'm choosing `filePath` over plain `path` because it lines up with those existing names and says the value is a file, not a folder. Making the field a property is not needed, since nothing outside the class reads it. Because the field is private, every use is inside the main window: the two dialog helpers that assign it and the three call sites that pass it on. I also rename the locals in both worker handlers so the same value has the same name all the way through. Anything else that still spells it `patch` is probably worth a search before I finish.

This is a pure rename, so the logic stays as it is. A null argument still counts as a user cancel. `fileName` is still cleared at the start of an open, and an empty name still means nothing to load. A test should confirm that a confirmed save dialog's path reaches `CreateReport` and `CurrentReportFilePath`, that a confirmed open dialog's path ends up in `fileName`, and that cancelling either dialog starts no worker.